The code the login prompt accepts appears as a plain string literal in the app's compiled assembly, so anyone opening the file can read it. We want it out of the assembly's string data, with login behaving exactly as before.

The existing test drives the login prompt, taps acceptButton, and expects CalibrationHub on top with no dialog. It proves the flow works. It says nothing about how the expected value is stored. Because that value is probably written in LoginPrompt as an ordinary C# string, the compiler places it in the assembly's user-string heap, where it sits in readable form.

The fix belongs in the prompt's code, which must stop holding the value as a literal of its own. Whatever replaces it has to give the same accept or reject result, so the current tap-through assertions keep passing unchanged.

In the test, I search the bytes of typeof(LoginPrompt).Assembly.Location. A user string is stored as a length byte of 2n + 1 followed by UTF-16, so for this value I look for 15 and then the Encoding.Unicode bytes, and assert IndexOf returns -1. Matching the exact stored form ties the check to this specific string.